When an interval-based coloring targets edges (sub-category Kante), the colors currently end up in the node color map, so edges are not colored by interval values. They should be colored in the edge map, matching how edges behave elsewhere, so that edge interval colorings show up on edges.

In EinfaerbenIntervall the flag istKnoten is true for Knoten, Kante and Teilgebiet alike, and the comment says this differs from the enum paths on purpose: Kante and Teilgebiet both go to the node map. Because Kante is folded into istKnoten, the else branch that should serve edges never receives them. Interval colorings for edges therefore write edge keys into the node map. I drop Kante from istKnoten so that edges fall through to the edge handling in the else branch. Teilgebiet stays with the nodes, since that is the stated exception for this path.

I still need to check that the else branch really routes Kante into the edge map and that it uses interval values in the same way as the node branch. Otherwise edges might just get no color. The comment also has to be updated to describe the new routing. A test should run an interval coloring with SubKategorie Kante and confirm the edge map gets the colors and the node map does not. It should also confirm that Knoten and Teilgebiet still land in the node map.